When a favourite address is set as the home address and the user renames it from its details screen, it no longer shows as home afterwards. Renaming a home address should keep the home flag so the new name appears on the home screen.

Preferiti is documented as a holdover for moving old favourites into FavouriteStops, FavouritePois and FavouriteAddresses. It is probably also the object that carries a FavouriteAddresses to the details screen, matched by its JSON fields. It has descr, descrUtente, lat and lon but no field for the home flag. So when the address goes through Preferiti, Home is dropped. Saving from the details screen then probably writes the address back with Home false, and the home screen loses it. I'm adding a bool Home property to Preferiti with the same name FavouriteAddresses uses, so the JSON round trip keeps it, and updating the summary to describe this second use.

I still need to check that the details screen builds the saved FavouriteAddresses from the Preferiti's Home value, not from a default. Old-format favourites have no Home field, so they get false, which is fine. The test should insert a FavouriteAddresses with Home true, open it from the favourites list, rename it to "Casa", save, and check that the home screen's textName shows "Casa".